The subscription access service in the Mac app finishes its server access check off the UI thread. Its cache writes and AccessChanged notifications then reach the premium panel's bindings from a background thread. Every notification should arrive on the UI thread, and a test should guard this.

In the access service, `GetTaskAccessAsync` is awaited with `ConfigureAwait(false)`. Everything after that await runs wherever the HTTP call completes, usually a pool thread. That covers writing `_featureCache`, the catch path that stores the local estimate, and probably raising AccessChanged. The gate reads and clears that cache on the UI thread and updates bound properties from the event, so the two sides race. I could wrap the tail in `Dispatcher.UIThread.Post`, but callers already start on the UI thread. Dropping `ConfigureAwait(false)` is enough: the continuation resumes on the caller's context. A comment will record why. The session coordinator has the same issue and gets `ConfigureAwait(true)`.

In the billing test, before `gate.RefreshAsync()` runs, I subscribe to AccessChanged through `host.Get<IAssistantSubscriptionUiAccess>()`. The handler records `Dispatcher.UIThread.CheckAccess()` for each notification. At the end I assert that every entry is true and that the list is not empty. Without the non-empty check, the test would pass trivially if no event fired.